In the damage-on-touch component, two names are hard to read. The per-second damage timer is called `tick2`, which says nothing about its purpose. The local knockback vector is `_knockbackForce`, whose leading underscore makes it look like a class field. Rename both so that the intent is clear and the naming follows the file's conventions. Behaviour must stay exactly the same.

When DamageEveryTick is on, the stay handler adds Time.deltaTime to a float field, `tick2`. Once that value reaches 1 or more, it calls Colliding(collider) and resets the field to 0. The name gives no hint that this is an accumulator for repeated damage, and the "2" suggests a sibling timer that the class probably doesn't have. I'll rename it to `damageTick`, keeping it an instance float declared right after the method so its scope and default zero are unchanged. Further down, inside the knockback block, a local Vector2 is named `_knockbackForce`. The underscore prefix is what this class uses for private fields such as `_corgiController`, `_colliderCorgiController` and `_velocity`, so a local with it reads like a field. I'll rename it to plain `knockbackForce` and use it in both the SetForce and AddForce calls.

This is a pure rename. The sign-based force calculation, the 1-second threshold and the reset all stay as they are. The timer field is private, so I don't expect other references. Still, I should search the project for `tick2` in case something reaches it by name through reflection or serialization. A quick play check would confirm two things: damage still lands once per accumulated second while in contact, and knockback direction is unchanged.